The order-entry form FRM_D06_001 builds its detail grid from a field enum whose member names have nothing to do with the order lines it shows. Names such as Sel, DenNo, SireNm, SiiresakiCd, Den_Finish and VIEW1_Fin do not say which D07_JYU_BD value sits in a cell. Code that reads the grid back therefore has to lean on a separate set of column names. I want every grid field named after the order-line data it holds, so layout and read-back code use the same names. The on-screen layout, styles and new-row defaults must not change.

Right now the grid setup walks every index, casts it to fldId and uses a Select Case to give each field its Retu/Dan position, span, cell style, new-row value and CanEditAsNewRow flag. The layout itself is fine. For example, the check box spans two rows at Retu 0, and the field at Retu 2 lower row spans columns 2–3. The trouble is the labels. The displayed fields carry names like Keiyaku, SoukoMei, SireNmJyus and TANKA_OLD_GEN. The hidden ones carry Den_Pkey, SiiresakiCd, GenkaKingaku, DENPYO_TANKA_EDIT_GEN and so on. None of these match the D07 columns they hold: the quantity, the base-fee price, JMEI_SEQ and so on. The read-back code probably reaches for D06_Jyu_Work.enmSpd_Col for exactly that reason. The old comment about "old/new prices" in columns 10–13 no longer describes anything real. Those columns hold the line's cost and sale price and amount, then the same for the basic charge.

So I rename the fldId members to the data they carry: DelChk, DENKU_RM, SYUKKA_RM, HIN_CD, HIN_NM1, KIKAKU, SOUKO_RM, SUR, TANI_NM, through to GENTANKA/GENKA/TANKA/KIN and the KIHON_ variants. The hidden fields follow the same rule: JMEI_SEQ, MDATA_NO, MIT_NO, SOUKO_CD, KAZEI_CD, ZEIRIT, the Hin_ master values, GenTnk_Standard/LastSir/SoukoAvg, RENT_ZUMI_KIKAN_FROM/TO and HenkSur. I also rewrite the comments that name fields, and the one about columns 10–13. I could keep the old enum and add a mapping table, or keep reading through enmSpd_Col. Either way two vocabularies would stay in play. A single enum named by column lets the read-back code use fldId directly and lets the reader check a cell against the table at a glance. FRM_D01_001 is getting the same treatment, with DelChk, HIN_CD, KIKAKU and SOUKO_RM, so the forms converge.

This is a pure rename, so every Retu, Dan, ColSpan, RowSpan, IsSkip, CellStyleNm and ValueAsNewRow stays exactly as it is. The one real risk is ordinal. The loop casts an integer to fldId, so the enum declaration has to keep each member at the same position as the one it replaces. If I reorder while renaming, a field silently picks up the wrong layout or style. The declaration probably lives elsewhere in this partial class or alongside it, and it has to change in step. I need to check it member by member.

The later code uses the names too. The KIKAKU header title is placed through m_SpdInfo.Fld(fldId.KIKAKU).Dan/Retu, which currently works out to header row 0, column 3. The warehouse suppression turns off SOUKO_RM and marks SOUKO_CD not in use when gunyUSE_SOUKO is not genmKyokaKbn.Ari. Both references only change name. The read-back routine that takes DelChk and JMEI_SEQ from the grid should switch from enmSpd_Col to fldId. After that I need to look at whether anything else still refers to the old names or to enmSpd_Col.

CanEditAsNewRow stays True only on DENKU_RM, HIN_CD, BIKOU and CHECK_MK, so I update the comment that lists them. SYUKKA_RM keeps its "未納" default, and the columns 10–13 styles stay paired as before: GEN_TANKA/GENKA on row 0, TANKA/KIN on row 1.

A test should build the grid and assert, for each renamed field, the same Retu/Dan, spans, style and new-row value as before. It should also confirm the KIKAKU header text lands at row 0, column 3. With warehouse use off, SOUKO_RM should be hidden and skipped and SOUKO_CD marked not in use. Reading a row back should still yield the correct JMEI_SEQ and delete flag.